The UI code spells out fully qualified names like Xamarin.Forms.Application, Xamarin.Forms.Color and Resx.AppResources where short names would do. This is noisy and makes the code harder to read. Each of these should be referenced by its short name, with no change in behaviour.

In the signin code, the config-missing path calls Xamarin.Forms.Application.Current.MainPage.DisplayAlert to offer Retry or Cancel. The other UI files do the same kind of thing: full namespace prefixes on Application, Color, FontImageSource and Brush, and Resx.AppResources for resource strings. Yet short names such as Color.FromHex and SolidColorBrush already sit next to them. That suggests the namespaces are probably already imported, or can be, so the prefixes are redundant. I will shorten the references to Application.Current, Color, FontImageSource, Brush and AppResources, and keep the calls and arguments the same.

The risk is ambiguity, not behaviour. Where the namespace is not yet imported, I need to add a using directive. I also need to check that no other Application type is in scope in any file, such as a platform Application class, because that would make the short name refer to something else or fail to compile. A successful build across all target platforms is the main check. For the signin case, a test could confirm that a missing environmentService.Config still shows the retry alert.